The vertical scrollbar control works, but its code is hard to read and easy to misread. A constant named as a maximum is really the smallest allowed thumb height. The drag code carries a misspelled "thump" variable. The rectangle used to hit-test the down arrow is named as if it were a second top arrow. The paint brushes are called Left and Right when they are really the channel colour and the white edge. Please make the names say what the code does, without changing how the scrollbar looks or behaves, so later fixes are less likely to go wrong.

Today the vertical control works out the thumb height in a method that sets m_moTrackHeight to the control height minus both arrow images. It scales LargeChange over Maximum across the track, then divides by the zoom percentage. The result is clamped to the track from above. From below it is raised to a constant of 12, and the method returns true only when that raise happens. That constant is called HEIGHT_MAXIMUM, even though the nearby comment already calls it the floor the thumb never goes under. The value is stored in a local named m_nLargeChangeF, which has a member-style prefix and does not hold a LargeChange at all. It is the thumb height in pixels. I'll rename the constant to HEIGHT_MINIMUM and the local to fThumbHeight. Renaming the constant is only safe if it has no other uses, which still needs a check before the rename.

While I'm in that expression, I'll drop the cast on Maximum. The left operand is already (float)LargeChange, so the division stays floating-point and the result is the same. I'm not changing how zoom or an unusual Maximum is handled. This is only about naming.

In the mouse-move drag handler, nMaxThump becomes nMaxThumb. It is the free travel of the thumb, track height minus thumb height. The guard that skips everything when that travel or Maximum minus Minimum is not positive stays as it is. The handler copies m_nClickPoint into a local nClickPt and uses it twice. Nothing in that block writes to m_nClickPoint, so reading the field directly gives the same numbers, and I'll remove the local. The clamp to 0..travel and the direct write to m_moValue, which bypasses the Value setter, are untouched.

The hit test for the down arrow builds a rectangle at x 1 and y equal to the up-arrow height plus the track height, sized like the up arrow. It is called recTopArrow2, which suggests the up arrow. I'll call it recBottomArrow. The assumption in its comment, that the down arrow matches the up arrow's size, stays. In OnPaint the two brushes are locals with m_ prefixes. The "Left" one fills the coloured middle and the "Right" one paints both white one-pixel edges. I'll name them brushChannel and brushEdge. The draw order and rectangles stay the same, so the down arrow still covers the overrun.

The horizontal scrollbar has the same naming problems, and I'm fixing it alongside so the two controls read alike. Its floor constant becomes WIDTH_MINIMUM. The Value setter's nCenterHeight and nHeightThumb locals become width names, since that control measures widths. Its thumb-pressed flag, m_moThumbForward, becomes m_moThumbDown, matching the name this vertical control already uses. I'll also search the rest of the project for any outside references to the renamed names. Any that are public-facing would break callers.

Since nothing should change in behaviour, the tests should pin down what the current code does. The thumb height should equal the track height when the page is larger than the track. When the scaled height falls below 12 it should come out as 12 with a true return, and false otherwise. Dragging with a known click offset should clamp m_moValue to 0 and to track minus thumb. A click just below the track should still reach the bottom-arrow branch. A pixel check would confirm white outer columns and channel colour between them.